The cancelled-orders tab view model (and the executed-orders one alongside it) never lets go of what it subscribes to. When a tab is closed, the broker and settings events keep pointing at it, and each refresh drops the previous order view models without cleaning them up. Open and close tabs or refresh a few times and memory and stale handlers pile up. Closing a tab or refreshing its list should leave nothing behind.

Right now the constructor hooks `_core.Settings.PriceThemeChanged` with an anonymous delegate that raises a change on "CurrentPriceTheme". It also hooks `core.Broker.CancelledOrdersResultReady`. `Dispose(bool)` only calls the base. Because the theme handler is anonymous, there is no way to detach it later, so the long-lived settings object keeps the view model alive. I'll turn the theme handler into a named method, `OnPriceThemeChanged`, with the `EventArgs<PriceThemeEnum>` signature. When `disposing` is true, `Dispose` then unsubscribes both events before calling base. I'm keeping unsubscription in `Dispose` instead of switching to weak events. The class already has a dispose path, and a plain `-=` matches the `+=` in the constructor.

Separately, `UpdateOrdersCollection` clears `Orders` and refills it. The old `IOrderViewModel` items are discarded without being disposed, and they probably hold subscriptions of their own. So each item gets disposed before the clear. That relies on `IOrderViewModel` exposing `Dispose`, which I still need to confirm. It does not cover the items still in `Orders` when the tab itself is disposed; that path needs a separate look. The executed-orders view model has the identical pattern and gets the same treatment. A test should pin down that raising `PriceThemeChanged` or the result-ready event after `Dispose` no longer reaches the view model. It should also check that a refresh disposes the previous order items.